When the agent locks down logons, it writes CachedLogonsCount as -1 in the SecEdit import file instead of the string "0". The policy applied should turn off cached logons with a count of zero, because -1 is not a meaningful value for this setting.

Right now the lock step deletes any old import file. It then fills the lock_inf template with -1 in the first slot and the quoted string "0" in the second. It writes the result with Encoding.Default and runs SecEdit.exe against it with a temporary database. The comment says this produces "CachedLogonsCount=1,-1". The 1 after the equals sign is the value type, which is probably a string type. So the registry ends up with -1 where I want zero cached logons. The quoted "0" was passed in, but it lands in the second placeholder, not the one tied to CachedLogonsCount.

I'll fix the arguments at the call site and leave the lock_inf template alone. I don't know what else relies on its layout, so I'd rather not touch it. The first argument becomes "\"0\"" and the second becomes an empty string. I still need to check what {1} fills in the template, to be sure an empty value there leaves a valid INF line. I'll also update the comment to match. A test should read the generated import file before SecEdit runs and check that the line reads CachedLogonsCount=1,"0". It should also check that the second placeholder no longer puts a stray value into the file. After SecEdit applies the file, the registry value should read "0".